The raw HTTP call helpers in this class, CallApiRawINOUTCookies and CallApiRaw, are harder to read than they should be. Each starts with an odd self-referencing chained assignment that sets a local result variable and the out parameter. That local then only carries a value from one line to the return on the next, or is assigned inside a return statement. There is also an untranslated comment above CallApiRawINOUTCookies and a stray trailing comment on the CallApiRaw signature. I want these methods tidied so they read plainly. Every return value, out parameter and error string must stay exactly as it is today, because callers detect failure only by a non-empty result.

Both methods open with a line like `string resWS = dataWSResponse = resWS = "";`. It compiles and leaves resWS and dataWSResponse empty, but it reads as if resWS depended on itself. After that, resWS does no real work. It takes the result of WebResponse and is returned on the following line. In the catch block it is assigned inside the return expression, which has no effect because the method exits right away. The asynchronous branch returns "" directly, so it never uses resWS at all. Dropping the local therefore changes nothing: each path returns the same string it returns now.

I want to keep what the existing comment promises. Both outputs start empty on every path, including exceptions and the asynchronous branch. So I keep `dataWSResponse = "";` as its own line, before the try block. In CallApiRawINOUTCookies I also keep `oCookies = null;` there. WebResponse still receives the out parameters directly, so on success it fills them exactly as before. If it throws partway through, an out variable may already hold a value. That was true before as well, so nothing new comes in. The catch messages stay character for character the same: the exception message, then ". Inner: {0}. Stacktrace: {1}".

Two comments need attention. The Vietnamese comment above CallApiRawINOUTCookies becomes an English one saying lstCookies are the cookies sent on to the server. The "// byte[] byteArr" remark at the end of the CallApiRaw signature only repeats the parameter, so it goes. Signatures and defaults stay as they are, so callers need no changes. A test should check three things for each method: a successful call returns the same string as WebResponse, the asynchronous path returns "" with dataWSResponse empty, and an invalid URL produces the formatted error string with dataWSResponse empty and, in CallApiRawINOUTCookies, oCookies null.